Map blocks whose JPEG data cannot be repaired, or that repair but still fail to decode, are currently left unloaded without being marked as failed. On the background path, the block can even be queued again and retried over and over. Such blocks should be recorded as failed, with a reason, so they stop being retried and the failure is visible. This should hold on both the background and the synchronous decode paths.

Right now the background decode path handles a JpegRepair result that is null or shorter than 100 bytes, or a LoadJpgFromBuffer failure, in one way: it queues a deferred `Callable.From<bool>` that only removes blockKey from `_decodingBlocks`. The comment says this deliberately lets the block be queued again. Nothing about the data changes, so it will probably fail the same way on the next attempt and keep cycling. The synchronous path just returns, or disposes the image, and leaves the block unloaded and unflagged. I already have RejectWebp for marking a block failed with a reason. Using it on all four failure exits gives JPEG failures the same terminal state as other rejected blocks.

On the background path the shared sets may only be changed on the main thread. So the rejection goes inside the same deferred callback as the removal, and that callback becomes a plain `Callable.From` action that does both. A map reload can happen between scheduling and running the callback. To avoid marking a block failed in a newer map, the callback checks `gen == _mapGeneration` before calling RejectWebp. The removal itself stays unconditional. The comments need to say the block is now marked failed and not requeued. A test should check that a block with tiny or undecodable JPEG data ends up rejected exactly once, is not requeued, and is not rejected after a generation change.